In the jobs view model, switching to a different job item keeps showing the previous job's folder list, because the folders are not refreshed when the item changes. The progress text can also throw when the file total is known but the scanned count is still empty. Folders should follow the current job, and progress should show a percentage instead of failing.

The JobItem setter stores the new value and raises only "JobItem". The JobFolders property probably builds and caches `_jobFolders` on first access and subscribes `OnJobFoldersChanged` to it, so the cache stays tied to the old job. The setter should unsubscribe that handler, drop the cache so the next read rebuilds it from the new item, and raise change notices for both "JobItem" and "JobFolders" so bindings re-read. Rebuilding in place in the setter would also work, but clearing the cache fits the lazy pattern the getter seems to use. I still need to confirm that NotifyPropertyChanged accepts several names, and that the getter recreates and re-subscribes when the field is null.

In the progress text, the percentage branch runs when FilesToScan has a value above zero, and it reads `Scanned.Value`. That throws if Scanned is null. Using GetValueOrDefault treats a missing count as zero, so the text shows "0%", and I will update the comment to say so. Truncation and the missing cap at 100 stay as they are. Tests should check that setting a new JobItem raises JobFolders and yields the new job's folders, that the old collection no longer triggers the handler, and that a null Scanned with a positive total gives "(0%)".